The agenda's time-marker enum does not contain several markers that AgendaTimeMarker and AgendaUnitSlot already refer to. These are a Lyoko warrior being freed, tiredness or exhaustion beginning, and XANA's possible attack and possible reattack windows. As a result the agenda code does not build, and those moments cannot appear on the agenda. The missing markers need to exist, and every existing marker must keep its current number so saved games and tables still point at the right marker.

AgendaTimeMarkerType currently runs from none through polymorphCanBeReused. AgendaTimeMarker and AgendaUnitSlot are written against five names it lacks: lwFreed, lwTiredBegins, lwExhaustedBegins, xanaPossibleAttack and xanaPossibleReattack. The callers therefore fail to compile. The summary above the enum warns that each member's value comes from its position. Inserting anywhere in the middle would shift later members, and saved data or tables holding the old numbers would point at the wrong marker. So I append the five names after polymorphCanBeReused and leave every existing member where it is. I add a short comment saying which classes use them.

I could instead rewrite the callers to reuse nearby members such as lwTiredEnds or xanaCanReattackBefore/After. That would fold distinct events into one marker, though: a tiredness beginning is not a tiredness ending, and a possible attack window is not a reattack time. Separate names keep the agenda's meaning clear.

Other code probably needs a look. Any switch over the enum, and any per-marker icon, label or colour lookup indexed by the enum's value, may need entries for the five new members; otherwise they may fall into a default branch or run past the end of an array. A test should pin the existing values: none stays 0 and polymorphCanBeReused keeps its number. It should also check that the new members follow in the order I write them and that the agenda classes build against them.